The test stub server only listens on plain HTTP, and it starts with no credentials. The Apollo API client connects over HTTPS and signs in with a username and password, so there is nothing for it to test against. The stub should also stand in for the Apollo host so that sign-in, pairing and device management can be covered by tests.

Right now StubServer builds the stub host with no arguments and binds only a plain HTTP listener on a loopback port 0. It takes the first address reported by IServerAddressesFeature as BaseUrl. ApolloApi.Configure takes a host and a port and talks HTTPS, with ignoreCertificateErrors available. LoginAsync needs credentials the stub host can check. So I pass Apollo:Username and Apollo:Password to StubHost.Build as command-line configuration and expose them as public constants, so tests can use the right password and a wrong one.

I'm adding a second HTTPS binding on port 0. Once there are two addresses, taking "the first" no longer works, so I select BaseUrl by its "http:" prefix and parse HttpsPort from the "https:" address. The phone-side stub endpoints stay on BaseUrl. The HTTPS binding probably depends on a dev certificate. The StubHost side still needs to read the Apollo settings and serve the endpoints, and I still need to check that. The tests should pin down the exact message for a failed login, the exact message for an unreachable port, PIN and OTP pairing, and editing, kicking and unpairing devices.